A numeric text box accepts the negative sign anywhere and any number of times. Typing something like "1-2" gets through and then throws when the text is parsed. The minus sign should only be accepted as the first character, and only once, so the input always parses.

Right now the KeyPress handler lets digits, separators, the sign and control keys through and swallows everything else. The branch for mpNegativeSign does nothing, so the sign is never handled and lands wherever the caret is. That lets strings like "1-2" or "--1" form, and parsing them later throws. The comment in the final else even admits this, and it has to be rewritten once the behaviour changes.

I'll do the check inside the existing sign branch and not add a separate validation pass, because the handler already works by setting e.Handled per key. I cast sender to TextBox. If that cast fails I leave the key alone. I reject the sign when SelectionStart isn't 0. I also reject it when the text after the selected prefix, meaning Text.Substring(SelectionLength), already holds a sign. That way selecting an existing leading "-" and typing "-" over it still works. Pasted text doesn't go through KeyPress, so this doesn't cover it. Tests should pin down: a sign at the start is accepted, a sign in the middle is rejected, a second sign is rejected, and replacing a selected leading sign works.